While the world map is open it shows the round state from when it was opened and never refreshes. Other players' flag placements and round changes go unseen until the map is closed and reopened. The open map should keep itself current by asking the server for the regions of the current round at a regular interval. The map tests should cover this.

At present the world map asks for `worldDomination.regions` once, when it opens. The existing test checks the faction name, the "40/50 Flags available" text, and that the positioner's `BoxCollider` is disabled, then stops. I want the open map to poll every 5 seconds. The test should pin this down in two ways. After `EngineLoop.Run(5f)`, the count of requests on that route rises by exactly one. The last request carries the current round, 3, rather than any stale or default value. Counting requests before and after the wait keeps the test independent of how many requests the opening made.

The repeating request is probably also started and stopped with the window's activation. I still need to check that it stops when the map closes, so no background requests pile up. The timer changes the flag-investing test as well. While the click on `investFlagsButton` is handled, a refresh may reply. So I'll register a `worldDomination.regions` reply built from `Rows` with the placed value (30 replaced by 55). That keeps the refreshed state consistent with the flags just placed instead of putting the old numbers back. Other suites that run the engine loop for several seconds, such as the window timer tests, probably need a similar look.